The class-registration and identifier-map helpers carry a number of public entry points that nothing in the library appears to use: bulk unregistering, a throwing class lookup, class-group lookup, integer-constant registration, reverse constant lookup and a map-based ident-to-int conversion. The same kind of unused surface exists in other units, such as list views, image lists, the registry wrapper and readers/writers. Each extra public member is something we must keep working and documented. The wanted outcome is a smaller public surface, with only the members the codebase actually calls. Behaviour of the remaining registration and lookup paths should stay exactly as it is.

Today this unit exposes UnRegisterClasses, which loops over UnRegisterClass; FindClass, which wraps GetClass and throws EClassNotFound on null; and ClassGroupOf, which returns the first entry of FindGroup's FGroupClasses. It also has RegisterIntegerConsts, which writes a pair into the IntConsts dictionary under a lock; FindIntToIdent, which reads the Value half; and an IdentToInt overload that scans a TIdentMapEntry array case-insensitively. All of these are thin conveniences over members that stay: UnRegisterClass, GetClass, FindGroup, FindIdentToInt, IdentToIntOf and IntToIdent. The need is not a bug. These wrappers add public API that, as far as I can tell, nothing calls, so each one is maintenance cost for no benefit.

I am removing them rather than marking them obsolete or making them internal. The wrappers are each a few lines over methods that remain, so any future caller can rebuild them trivially. Narrowing visibility would still leave dead code behind. The sibling units get the same treatment: FindChildControl, GetNextItem, FindCaption, FindInstanceOf, the image-list pool's GetList/ReturnList, CreateKey, WriteExpandString, GraphicExtension, ReadChar, WriteIdent, SetInline/SetDesignInstance, Get/SetLParam, AddIcon, AddImages and GetIcon. Before deleting each one I will search the whole project, including reflection-based or string-based lookups, to confirm there are no callers.

There are edge cases to check. Once RegisterIntegerConsts is gone, IntConsts can still be read through FindIdentToInt and IdentToIntOf, so I need to look at whether anything else still populates that dictionary. If nothing does, those lookups always come back empty, and that would be a behaviour change I have to understand rather than ignore. Removing FindClass may leave EClassNotFound unreferenced, so that class needs a look too. After the removal the map helpers become lopsided: IntToIdent over a TIdentMapEntry array survives while the opposite direction goes. That is acceptable only if no caller needs the reverse. In the image-list pool, Empty and Dispose still operate on FLists and FUses. With GetList gone, I should check whether anything still adds to them.

Testing is mostly a matter of the whole solution building cleanly with no missing-member errors. Beyond that, I want tests to show that GetClass still does its case-insensitive lookup and returns null for unknown names, and that UnRegisterClass still removes a class from its group. FindIdentToInt and IntToIdent should return the same results as before for whatever is registered or mapped. The blank lines left where members were removed are cosmetic and can be tidied.